Once a crafting table is unlocked, tapping its Upgrade button still opens the upgrade purchase prompt. The player is offered a purchase they have already made. The prompt should appear only while a table is still locked. The first table, which starts unlocked, should not have an Upgrade button at all.

Right now HandleUpgrade, HandleUpgrade2 and HandleUpgrade3 call CraftingMenu.Instance.ShowCraftingUpgradePrompt every time, with no check on whether the table is already unlocked. After a purchase, tapping Upgrade again opens the prompt again. I'll wrap each call in Upgradable(). That keeps the rule in one spot, so the prompt doesn't have to guess. I should confirm that Upgradable() actually returns false once the table is bought. I'm leaving the button in place rather than hiding it at runtime, because a guarded handler is the smaller fix.

The scene builder currently gives the first table an Upgrade button wired to HandleUpgrade, even though that table is always unlocked. Its TableUpgrades entry should become null, and the builder should skip creating the button when the entry is null. HandleUpgrade stays, now guarded, in case anything else still calls it. The test should buy Table1, tap its Upgrade again, and assert that the UpgradePrompt info text is null.